When the server refuses the start-race poll because the race no longer exists, the race manager does nothing. The player stays stuck waiting for a race that will never start. It should show the race as cancelled and return to the main menu, as a network error already does.

The update loop polls for the race start at most every 0.5 s, and requestingStartRace keeps only one request in flight. In the success callback, an accepted reply either starts the race or, on -1, clears requestingStartRace so the next poll asks again. A refused reply falls through with no branch at all. The flag stays set, so no further poll goes out, and nothing tells the player. The error delegate probably already shows the race-cancelled modal.

I'll add an else branch on the refusal that calls ModalManager.showMiniModal with the alert.raceCancelled title, message and button keys. Its callback sends MenuScenesManager to the mainmenu scene. This matches the error path instead of adding new text, and the localisation keys probably already exist for that path. I leave requestingStartRace set here on purpose, so the poll does not fire again and stack more modals while the first one is open. I'll also update the comment above the poll. A test should check that a refusal shows exactly one modal, that confirming it loads the main menu, and that a -1 reply still leads to another poll.